Each lead change during a race with voice enabled creates a new speech synthesizer that is never released. Over a long race these objects pile up and keep resources held. The "new leader" announcement should keep working in both languages without leaking a synthesizer each time.

Today, both places in this file that announce a new leader create a local SpeechSynthesizer and call SpeakAsync on it. Nothing holds onto that object afterward, so it is never disposed. This happens whenever tempPos is above 0, px.Pos is 1, _voce is on and px.partorota is false. In a race with frequent lead changes, that means a steady trickle of undisposed synthesizers. The class already has a _vocal field, which the start announcement probably uses as well, so I can keep one live instance in that field.

Before creating a new synthesizer, I dispose the previous one with _vocal?.Dispose() and store the new one in _vocal. Disposing mid-speech probably cuts off an announcement still playing, which seems acceptable because the newer leader matters more. The null-conditional covers the first announcement, when _vocal may not be set yet. The same pattern belongs in the other race modes' leader announcements and in the start announcement. A test should check that repeated lead changes leave at most one live synthesizer and that the English and localized texts are unchanged.